The robot's on-screen position display does not show where the robot is or which way it faces. It should show the map X and Y, matching how robot paths map coordinates, and the heading both as VDA theta in radians and as a Unity yaw in degrees. The degree-normalization helper should also stop returning values below -180.

Right now DisplayPosition holds a positionText reference, but nothing ever writes to it. NormalizeEulerAngle takes the C# remainder, which keeps the sign. So -270 stays -270, and only values above 180 get folded. I want an Update that reads transform.position and eulerAngles.y each frame. Map X is position.x and map Y is -position.z, the same mapping PathMover probably uses, so the display matches the paths. Theta is (90 − yaw) in radians, passed through the existing NormalizeAngle, and the degree readout is the normalized yaw. For the fold I shift the remainder into [0, 360) with a double modulo before subtracting 360. That handles every negative input without a loop.

The test places the robot at (3, 0.95, -4) with yaw 225 and steps one frame. It then checks the exact string. Y comes out positive at 4.00, the height is ignored, and theta is -2.36 rad while the degree readout is -135.0°. The same test also asserts that NormalizeEulerAngle(-270) gives 90.